The costume-pack purchase test only checks that the player's gems go down after buying. A pack could show no price, or charge the wrong amount, and the test would still pass. It should confirm that every pack in the shop shows a price and that buying one charges exactly the shown price.

Right now the test in CharacterJobTests opens the costume shop and waits for CostumeGoods(Clone) to appear. It records player.Seed, buys the first pack, and then asserts only that Seed is lower than before. That is loose. A pack whose product has no RES_Product row shows an empty price label and could still be sold, and any overcharge or undercharge goes unnoticed. I want two tighter checks. First, every CostumeGoods entry, indexed from 1 up to the Count of clones, has a non-empty ExpLabel. Second, the gems spent equal the integer read from the first pack's ExpLabel.

I'll read the price from the screen rather than from the product tables. That way the test pins down that what the player sees is what they pay. The label check must come before int.Parse, so a missing price fails with a clear assertion instead of a parse exception. The repeat purchase later in the test already checks that nothing is paid, so I leave it as it is.